The lookup for the locally logged-in player slot gives wrong answers. It counts an empty, unclaimed slot as local, and it can pick a slot that another client has locked because it holds local inputs. It should only report a slot that has local inputs and is not claimed by another client. Otherwise it should report that none exists, so callers stop acting on slots that aren't really ours.

GetLocallyLoggedInPlayerIndex walks the four slots and returns the first one where either allPlayerInputs has entries or PlayerSlotAssignments.SlotAssignedToAnotherClient is false. The OR causes two problems. Slot 0 is returned whenever it is unclaimed, even with no local inputs in it. A slot locked by another client is also accepted as long as it has inputs registered here. The doc comment even admits that -1 only appears when all four slots belong to other clients. So callers almost never see "no local player", and they can see a slot that isn't really ours.

The fix is to require both conditions: local inputs present and not assigned to another client. I'll rewrite the summary to match. The cost is that -1 now comes back much more often, for example at startup before anyone joins. Every caller of this method needs a look to make sure it handles -1 instead of indexing with it. A test should pin down four cases: an empty unclaimed slot yields -1, a slot with inputs but locked elsewhere is skipped, the first slot that meets both conditions wins, and -1 comes back when none qualifies.